The chef's plates misbehave in several ways. After a game over, clearing the plates also wipes out parts of the plate itself, so the next round starts with broken plates. Whether a plate counts as holding something does not agree with the rule that hides an empty plate. A raw item that already suits the station it is taken to can be turned into a different dish. Serving accepts a cooked dish that still needs another step, and different lookups disagree on what counts as a finished dish. Plates and dish states should behave consistently.

Today OnGameOver walks every plate and destroys all of its direct children. That is only correct if a plate never has children other than held items. Plates probably carry their own visual parts as children, and destroying those leaves the plate damaged for the next round. The rule for what counts as an item on a plate already exists in HidePlateIfEmpty: a direct child counts only if it has a meFoodItem, meComboFoodItem or meDrink component. I will pull that test into a small helper, IsItem, and use it in OnGameOver so that only items are destroyed. HidePlateIfEmpty will use the same helper.

HasItem decides whether Sync shows a plate. It uses GetComponentInChildren with inactive objects included. That searches the plate itself and every descendant, so the answer can differ from HidePlateIfEmpty, which looks only at direct children. A component on the plate or deep in a nested object can keep a plate visible that the hide rule would treat as empty. I will make HasItem loop over direct children with IsItem, so both decisions follow one definition.

The notion of a finished dish is spread over several lookups, and they disagree. getCookedItems accepts COOKED with NextProcess of -1 or 9. getCompleteCookedItem and the non-strict fallback accept only -1. getCookedItemToServe checks COOKED alone, so a cooked dish that still needs another process can be served. I will add a Finished helper that holds the getCookedItems condition and use it in all four places. getCookedItemToServe gets stricter, and getCompleteCookedItem and the fallback now also accept process 9. I do not fully know what process 9 stands for. I am reusing the rule getCookedItems already applies, and the callers still need a look to confirm that this widening is intended.

Two related changes elsewhere make this hang together. NextProcess in meFoodItem now reports -1 for an item that is already COOKED and has no record, so a dish spawned in a cooked state counts as finished instead of reporting its first process. isAPowerUp now checks for a meDrink component instead of a flag that had to be set by hand. getCookedItems and getCompleteCookedItem keep their power-up checks on top of Finished.

Resolve picks the dish a raw item becomes at a station, preferring one a customer is waiting for. The trouble is its order of checks. It scores candidates from the raw item's dishes first and only falls back to the item's own dish when nothing scores. So an item whose current dish already starts with this processID can be swapped to another dish, throwing away a choice that was already valid. I will check the item's own first process up front and return true without touching it. Only when that fails will I search. If the search finds nothing the result is false, and if it finds something SetFood is applied. The old "skip SetFood if it is the same dish" guard is no longer needed, because the matching case has already returned. I am keeping the preference search rather than removing it, since it still matters for items whose current dish does not fit the station.

Tests should cover several cases. A plate with a non-item child must keep that child after OnGameOver while its items are destroyed. HasItem must be false for a plate whose only child is not an item. Resolve must leave the dish unchanged when its first process equals the station. getCookedItemToServe must reject a cooked dish with a pending process other than 9. A cooked item with no process record must report NextProcess as -1.